The server browser dialog stores its state in two private fields whose names do not match what they hold. `_serverName` holds the domain chosen in the combo box, which the worker thread then lists servers for. `_status` records whether the domain list has been filled, and it gates whether a combo box change reloads the servers. Anyone reading the threading code gets misled by these names, and the stale-lookup check is easy to misread. The fields should carry names that say what they mean. Behaviour must not change.

Today the dialog fills `cbBrowse` with domains on the dialog's thread, through `Invoke`, while `_status` is still false. That way the SelectedIndexChanged events raised by data binding do not start a second server lookup. The flag is set to true only after the first server list is in, inside the Invoke delegate. After that, `cbBrowse_SelectedIndexChanged` clears the list view, disables the test and OK buttons, copies `cbBrowse.Text` into `_serverName`, and calls `UpdateServerNames`. The worker reads `_serverName` as the domain to pass to `_netR.GetServerNames`. On the UI thread it then drops its result if `_serverName` has moved on. So the field called a server name is really a domain, and `_status` really means "domains listed". The comment beside the binding step has to explain that.

I am renaming the fields rather than adding wrapper properties or reworking the logic. The behaviour is correct and only the names mislead. I am choosing `_domainName` and `_domainsListed` because they state what each holds. The existing `_userDomain` stays as is, since it is a different thing: the user's own domain, used to preselect an entry. Every read and write has to move together: the declarations, the handler's check and assignment, the worker's local capture, and the comparison that discards a lookup overtaken by a newer one. The comment about binding should name the new flag. The fields are private, so nothing outside the class should depend on them, though a project-wide search is still worth doing.

There is no new behaviour to test. A manual check should confirm three things. Switching domains quickly still shows only the servers for the last one chosen. The initial binding does not start an extra lookup. If no domains come back, combo box changes still never reload.